In Excel, a note added or a pane toggled in one workbook window does not show up in the other window's notes pane. When the user switches to that other window, its pane should catch up: the same notes, and the same shown or hidden state. Without this, the windows drift apart.

The existing tests cover other hosts. Their pane in a second window appears to follow the first one, since after a pump its notes list is checked and ends up empty. Excel is probably different. Each workbook window has its own pane, and I doubt the host tells the inactive window's pane that anything changed. So a note saved in window 0 stays missing from window 1, and a toggle button press leaves window 1's pane in its old state. I still need to check how the Excel path handles this today. The simplest reliable hook is window activation. That is what a window manager does anyway, and it avoids pushing updates to windows nobody is looking at. When a window's OnActivated fires, its pane should refresh its notes and its visibility from the shared state.

The test opens Excel with two windows. It activates window 0, adds a note, sets the editor text to "excel" and saves it with StopEditNote(true). It then activates window 1 and checks that exactly one note with that text is there. Next it goes back to window 0, clicks the first button, activates window 1, and asserts that the pane is shown in neither window. That pins down catch-up for both note content and the toggle.